The GUI test helpers make it awkward to test the alarm window. A test cannot easily wait for a form of a given type to appear, work on it, and have it closed afterwards. It cannot dismiss a file dialog that Windows Forms itself opens, and it cannot let the program's own timers run until some condition holds. Worse, when a deferred action fails, the exception is recorded but every window stays open, so the run probably hangs instead of reporting the failure. I want these gaps closed so that alarm tests can be written plainly and fail promptly.

In this module, a deferred action runs inside a Try. Judging from how it is called, this is probably the Later helper that polls a readiness check before acting. When the action throws, only the first exception is kept in `failure`. No window is closed, so `app.Run(args)` does not return while the main form is up. The rethrow after it is only reached once something else closes the forms, or possibly never. The main check's Finally already closes every open form in reverse order. I will pull that loop into a private `CloseAll` and call it from both places, so a failing deferred action also ends the run and its exception is rethrown.

The alarm tests open `fAlarm` from the main form and then drive it. Rather than have every test repeat "wait until it's visible, act, then close it", I will add `Shown(Of T)`, which returns the first visible open form of that type. `WhenShown(Of T)` builds on Later: it waits for that form, runs the action on it, and in a Finally closes the form if it is not disposed and still visible. That way an assertion failure does not leave the form open, and a form the action already closed is not closed twice.

The custom-sound path opens a dialog from Windows Forms itself, not one of the program's forms. So `LibraryDialog` finds a visible open form whose type comes from the same assembly as `Form`. That is more general than naming a dialog class.

For alarms that fire on a timer, a test needs to pump messages until a condition holds. `WaitFor` does that: it calls DoEvents with short sleeps until `done` holds or the given number of seconds, ten by default, has passed, then returns `done()`. `Settle` then becomes `WaitFor` with a condition that never holds, for one second. That pumps for roughly a second, about twice as long as its current ten 50 ms rounds. Tests should pin down several things: saving writes the expected lines and lists the alarm, the enabled and disabled filters work, and deleting removes the file. They should also check that choosing the custom sound and dismissing the dialog falls back to index 0, and that closing the alarm window with enabled alarms turns on the clock's alarm timer.